The UI panel scripts still call the shared tween and child-lookup helpers through the old `JalsaLiaFunctionScript` class. The helper class is being renamed to `CSFunctionScript` to match the project's `CS` prefix. The settings panel should call it by the new name so the project keeps compiling, and its slide-in and slide-out animations should behave exactly as they do now.

Today the settings panel's `FadeIn` puts the transform at (-1500, 0, 0) and tweens it to zero over 0.75s with EaseInOutQuad, calling `FadeInFinish` at the end. `FadeOut` tweens it back to (-1500, 0, 0) over 0.5s with EaseInBack and then calls `FadeOutFinish`. Both go through `JalsaLiaFunctionScript.LocalMoveTo`, and both enable the fade mask. The helper class is probably being renamed to `CSFunctionScript`. Once that happens, any caller left on the old name breaks the build.

I'm only changing the class name at the two call sites. Every argument stays the same: targets, durations, ease types and callbacks. I'm not adding a shim under the old name, because the other panels (credits, stores, fail screen, stage menu and the rest) move to the new name at the same time. `GetChildByEquals` needs the same update wherever it's used. A quick search afterwards should find no `JalsaLiaFunctionScript` left. To verify, open and close the settings panel and check that it still slides in and out and that both finish callbacks fire.